The Android beacon service has three problems. Distance estimates come out wildly wrong because the beacon's calibrated transmit power is read as a large positive number, when it should be a negative dBm value. Starting ranging more than once makes each discovered device get handled several times. Region-left reporting can fail or act on inconsistent data when region pings arrive at the same moment. Distances should be sensible, each discovery should be handled once, and region-left events should be reliable.

Today the tx power at byte 24 of the advertisement is stored in a `byte` and cast to `int` before it goes to `CalculateAccuracy`. The beacon sends that calibration value as a signed two's-complement dBm figure, for example 0xC5 for -59. Read unsigned, it becomes 197, so the power-to-rssi ratio and the distance are nonsense. Reinterpreting the byte as `sbyte` gives the intended negative value, and the existing `(int)` cast keeps the sign.

In the region-expiry path, `removedRegions` is a deferred `Where` over `enteredRegions`. It is enumerated to raise `RegionLeft` before the lock is taken, and only the `RemoveAll` is guarded. If another thread updates `enteredRegions` during that enumeration, the enumeration can throw, or it can report a different set of regions than `RemoveAll` then drops. I'll move the `foreach` inside the same `lock (enteredRegions)`, so the report and the removal see one consistent list with the same `nowTime` and `_requirePingInterval` threshold. The cost is that `RegionLeft` handlers now run while the lock is held. A handler that blocks on work needing that lock from another thread could deadlock, so the subscribers probably need a look. An alternative is to materialise the list with `ToList()` under the lock and invoke afterwards, but keeping everything inside the lock is the smaller change.

Both ranging entry points add `Adapter_DeviceDiscovered` to `adapter.DeviceDiscovered` every time they are called, so handlers stack up. Removing the handler right before adding it makes subscription idempotent, and removing a handler that isn't attached does nothing. I prefer this to tracking a flag.

Tests should pin down three things. A power byte of 0xC5 should give -59. Starting ranging twice should still give one callback per discovery. Each expired region should raise `RegionLeft` once and then be gone from the list.